On the start screen, the prompt text drawn over the background art has dark, boxy edges around each glyph instead of blending into the art. The text should read cleanly over the background art while the background still fades toward black.

Right now the draw method opens one sprite batch with SpriteBlendMode.None. It draws the background tinted by fadeAlpha, then draws the text with DrawString in that same batch. No blending is what I want for the background. That way a low fadeAlpha darkens it toward black rather than letting whatever is behind show through. The text suffers from it, though. The transparent pixels around each glyph get written opaque, so they show as dark boxes over light art. The fix is to end the batch after the background and start a second one with SpriteBlendMode.AlphaBlend for the text. I could switch the whole batch to AlphaBlend, but that would change the fade: the background would turn see-through instead of going dark. Splitting it keeps both behaviours.

For the test, I'll swap backgroundTexture for a 1×1 white texture and render the screen into a cleared target. Then I'll check that pixels in the region around the prompt stay light. Before the fix, the opaque glyph edges would fail that check.